The Scheduler's slot arrays are created with a hard-coded size of 32 in three places, while the doc comment says they are sized to match SlotCount. If SlotCount and the literal drift apart, the arrays stop matching. The sizes should follow SlotCount everywhere.

Right now the overflow and slots fields are allocated as new Timing.TimingRecord[32], and Start() makes a fresh slots array with the same literal 32. The comment above the fields says both arrays are sized to match SlotCount, so the intent is already written down, but the code only holds to it while SlotCount happens to equal 32. Any change to SlotCount would leave these arrays the wrong size. Code that indexes them by SlotCount would then run out of bounds or leave slots unused. I'm replacing the three literals with SlotCount rather than adding a new constant, because SlotCount already exists and the comment names it.

This is the same cleanup as swapping the raw double extremes for double.MinValue and double.MaxValue elsewhere. It has no behaviour change as long as SlotCount is 32, which I should confirm. SlotCount has to be a const (or static) for the field initializers to compile. A test should check that both arrays have length SlotCount after construction and that slots does too after Start().